Pressing a book page's background, the dim overlay or the close button throws when no PagePressed or PageClosed handler is attached. Presses with nothing subscribed should simply do nothing, so pages can be used without wiring up every event.

Right now the lambdas attached to BackgroundImage.Pressed, _dim.Pressed and _closeButton.Pressed invoke _pagePressed or _pageClosed directly. When nobody has subscribed to PagePressed or PageClosed, those backing delegates are null, and a press throws a null reference exception. The existing comment even notes this behaviour. The cause is simply the unguarded invoke.

I'll have each lambda copy the delegate into a local and call it only if it isn't null. The local copy avoids a race where the last handler unsubscribes between the check and the call. I'm writing it as an explicit block rather than the ?.Invoke form, since I'm not sure which C# version the project targets. I'll update the comment to describe the guarded behaviour. Tests should cover three things: pressing each of the three elements with no handlers doesn't throw, attached handlers still receive this and the args, and after unsubscribing no call occurs.